The comments in the round tests still refer to "the rounds issue's jobs" and label each test with a job number ("Job 34", "Job 35", "Job 36", "Job 37"). Those numbers point to a planning list that readers of the test code cannot see, so they add nothing and quickly go stale. The start, status and store test suites are getting the same cleanup. Each comment should describe only the behaviour its test checks, in plain words. The wording of every behaviour description must stay the same, so no information is lost.

In RoundTests, the header comment opens with "The rounds issue's jobs". Five of the test comments begin with "Job 34:", "Job 35:", "Job 35 when…", "Job 36:" and "Job 37:". After each prefix comes a description of the behaviour under test. It covers rounds moving from location to location until -roundCount is reached, frags and deaths shown in the kill feed and on the scoreboard, the scoreboard waking in a game that is already running, reward uploads through updateAll and addAll, and the money and level shown at the round's end. The job numbers refer to an outside work list. They tie the tests to bookkeeping that means nothing to a reader of the code.

I am only editing comments. No test bodies, names or assertions change. The header becomes "The round tests:" and keeps its note that the test process is the dedicated server and the players are client processes. For each test comment I drop the "Job N:" prefix and capitalise the word that follows. "Job 35 when the scoreboard wakes … two players in: it numbers both rows" cannot simply lose its prefix, because it would no longer read as a sentence. I rewrite it as "When the scoreboard wakes … two players in, it numbers both rows", turning the colon into a comma. I considered swapping the numbers for cross-references between tests, such as "same as the kill-feed test". I rejected that because each comment already states its behaviour completely, and such links would create a new coupling that can drift.

The same cleanup applies in the start, status and store test files so that the suites read consistently. There, phrases like "Job 46's switch" become "The debug switch", and "Job 47's rule" disappears in favour of the rule itself. Here I have to watch for references that only made sense through the number, such as "Job 46 when…". Stripping those mechanically would leave broken grammar, so I rephrase them instead. I also make sure no wording about the behaviour itself changes, including the limits written in the comments: at most 3 feed lines, gone after 5 s, statistics every 3 s.

Nothing here calls for a new test. The existing tests have to keep compiling and behave exactly as before, since only comment text changes. Before finishing I will grep the test sources for any remaining "Job " or "issue's jobs" to confirm none are left behind.